Our networking and UI calls go through holders and methods with unreadable names, such as `matchid` for command IDs, `bjy`/`bjz` on LobbyManager and `bax` on PageManager. Call sites like the show-last-card request are hard to read and hard to search. Every call should use descriptive names, with no change in behaviour.

The show-last-card send serializes an empty `CS_SUBS_SHOW_LAST_CARD` to JSON. It then calls `PageManager.SendGameMessage` with `matchid.CMD_GAME_MESSAGE`, the game ID from `RootForIxlaRio`, and the `DOMINO_SHOW_LAST_CARD` subcommand. The only problem is the name `matchid`, which says nothing about holding command IDs. The same applies to the lobby and page helpers elsewhere. The command holder is being renamed to `CommandId` project-wide, so this reference has to follow or it won't compile.

This is a mechanical rename done together across every caller: the jackpot purchase, stand-up, sit-down, bets, add-chips and slot info. It is done by name rather than by adding aliases. Keeping both names would leave the unclear one in use. Any referencing file that gets missed breaks the build, so a full compile is the check that matters. The constant values have to stay identical so the wire protocol doesn't shift. A test should confirm that the show-last-card message still goes out with the same command, game ID, subcommand and payload.